If connecting to a server or loading a tree node's children throws while a node is expanding in the server explorer tree, the control's expand guard stays on. The tree then misbehaves until reload. The guard must always be released, whether the expansion succeeds or fails. Selecting a connection node should also activate it through the control's own activation path.

Today the expand handler sets expandShield to true. It then either calls ics.Connect for a ConnectionData node or serverExpViewModel.PopulateChildItems for anything else, and only afterwards sets expandShield back to false. A comment already admits that an exception skips the reset, so the shield stays stuck on. I'll wrap both branches in try/finally and clear the shield in the finally block. I won't catch the exception: callers still see the failure, and swallowing it here would hide connection errors. Every path, normal or throwing, ends with the shield off.

Separately, the selection handler assigns this.ics.ActiveConnection directly. I'll route it through the ActiveConnection(cd) helper so any extra activation work runs too. That helper probably already lives in this class, and I still need to check what it does, including with a null cd. A test should make PopulateChildItems or Connect throw, then check that expandShield is false and that a later expand works.